During a half-price hint promotion, the hint prop's discount countdown keeps running and overwrites the activity's price and timer. Listeners registered by prop and layer scripts are also never removed when the objects are destroyed, so stale callbacks fire. Both need fixing so that hint pricing displays correctly and destroyed objects stop reacting to updates.

In PropUtil, the cleanup that calls PromotionalGift.RemovePromotionalGiftListener sits in a method named Destroy. Unity only calls OnDestroy, so this cleanup never runs, and OnPromotionalGiftUpdate stays registered after the object is gone. Renaming it to OnDestroy fixes that. The same mistake exists in DailyChallengeMain, DailyChallengeCompleteMain and MatrixModeMain, where billing, ad and theme listeners are never removed, so I rename those as well.

The discount coroutine loops while mDiscountTime >= 0 and does not know about the half-price hint activity. When CheckHintHalfPriceRunning is true, the activity's price and timer should own the display. I have the coroutine check that flag at the start of each pass. If it is set, the coroutine clears ChangeDiscounTimeTextRunning and exits with yield break, so the discount countdown can start fresh when the activity ends. I do not pause and resume inside the loop, because that would keep a coroutine idling for the whole activity.

A test should check three things. The discount text stops updating once the activity starts. ChangeDiscounTimeTextRunning is false after the coroutine exits. Destroying the object unregisters the listener. Separately, in MatrixModeMain the guide-prop tap path now also requires the free_text child to be active, so a guide is only treated as a free use when the prop actually shows as free.